Several garage scenes come up with buttons that do nothing, or with no buttons at all. The garage top menu has none. The evolution, summon-girl enhancement, parts archive and equipment-point screens are missing their tabs, cells, long-press and hold-to-repeat controls. The soul change and skill setting screens lack their pickers, back button and panel sprites. The part picker has no sub tabs, OK or remove button. A list row that is cloned at runtime also loses its cells' click handlers. Every one of these controls should work from a click or tap, as in the real game, so these screens can be driven and tested.

Today ArrangeGarage only sets up part of what the garage scenes need. It does handle the Garage category tabs and the auto-equip picker. It fills the PartsArchive rarity filter and counts the cells of the GarageParts and PartsList rows. It covers the equipment-point confirm handler, the SoulChange lineage icons, and the SkillSetting tabs and skill types. There is no GarageTop or EvolutionTop branch, and no SummonGirlReinforcement branch. Where the code does wire a button, it calls onClick.AddListener with a lambda, for example sub.OnClick(all) for the tab buttons. That listener lives only on that one instance. The old comment on GarageCells even admits that a clone's button listeners are not copied, so tests had to press cells by calling the script's handler directly.

That is the root cause of the dead cells. Row prefabs are instantiated, and runtime listeners do not survive Instantiate. Persistent listeners are serialized with the object, so they do. I'll add a Wire helper. It gives the object an Image and a Button where they are missing, adds the handler as a persistent On Click entry, and returns the button. I'll also add WireTab, which adds a persistent entry that passes the tab object itself to SelectTabController.OnClick. With these, GarageTabs, the "all" tabs and the pvp tab stop using lambdas. I could keep the lambdas and rewire each clone after instantiation, but that would mean hooking into every view that clones a row. Fixing the prefab once is simpler. For the same reason, pointer-down, pointer-up and pointer-exit handlers go in as persistent EventTrigger entries through GarageTrigger. The per-row code in PartsList and the composition view repeats itself, so it moves into GarageListRow, which also wires each cell's onButtonPressed.

The rest fills the gaps screen by screen. GarageTop gets its five menu buttons. In Garage, each of the four slot node prefabs gets a change button with a LinkButton pointing to GarageParts and back to Garage. PartsArchive gets its main tabs, two labelled sub tabs, and four-cell rows whose cells raise onLongPressed through a LongPressComponent. EvolutionTop gets its Cluster and Debri tabs and the item node's button. GarageParts gets wired cells, the remove button, sub tabs 1 and 2 placed under the category holder, and the determination button. The equipment-point screen gets a named canvas for its cells, the recommend and save buttons, and hold-to-repeat +/- buttons. SummonGirlReinforcement gets item sprites for indices 0 to 5 and a hold-driven enhance button. SkillSetting gets its slot panels and the full picker window.

A few spots need care. Wire must not add a second Image or Button to an object that already has them, and with a null call it adds no entry, which WireTab relies on. On a freshly added PointsButtonHandler I destroy whatever it already holds in scriptRootObj and thisButton, then point those fields at the real screen and button. In SoulChange the placeholder selectedSoulWindow is destroyed and replaced by the panel itself. The controller's button_ is swapped for the real change-soul button. The panel is deactivated only at the end, after the soul nodes inside the trees are wired with GetComponentsInChildren(true). Skill panels need their three background sprites, which SkillPanelSprites supplies.

These helpers sit in the partial Scenes class, so the shop arrangement can reuse Wire, GarageObject and GarageTabs. Any arrangement elsewhere that still wires with lambdas probably needs the same switch, and that still needs a look.

A test should pin down several things. A cloned row's cells and remove button still fire their handlers through On Click. A tab press hands the tab object to its controller. Pointer down and up on a +/- button start and stop the repeat. The selected-soul panel is hidden until a soul is tapped. The GarageTop buttons reach their handlers. A slot's change button opens GarageParts with Garage as the way back.